When more than one ECU answers, the Diamex/LORBETOR readings for air flow, and for the second reply loop in this file (stride 7, bound length minus 10), can miss the ecuTarget's reply or read the wrong bytes. Each ECU's reply should be located correctly, so the value reported belongs to the requested ECU.

The air flow loop walks bufferObd2 in 7-byte steps up to buffLength - 7 and compares bufferObd2[i + 2] with ecuTarget. If each reply is really 8 bytes, only the first reply is found reliably. Every later step lands on the wrong byte, so a second ECU's reply is missed, or a data byte that happens to equal the target is taken as an address. The second loop is worse. It is bounded by buffLength - 10 but steps 7, so a single reply works, but with two replies the second pass starts mid-record. Lowering that bound to 7 is not the fix, because the record clearly needs 10 bytes. The stride has to match the record size: 8 for air flow and 10 here. That also makes the stale comments wrong, so I fix one and drop the other.

A trailing partial record or a buffer shorter than one record is simply not iterated. Sibling interfaces probably share these stride assumptions and still need a look. Tests should feed two concatenated replies with the target in the second, and check that the value is decoded from it, for example 0x01F4 giving 5.0 g/s. They should also check that a target-valued byte at the old offset does not false-match.